When a directory is deleted or renamed while the local root node is selected in the file tree, the handler for that event crashes, because the root has no path. These events should be handled like changes on any other node, so that the tree keeps working normally.

OnDirDeleted and OnDirRenamed check that treeViewFact.SelectedNode and its Tag are non-null. They then call ToUpper on the Path of the NodeProp Tag and look for the event's path inside it. The local root node has a NodeProp Tag whose Path is null, so selecting it and then getting a delete or rename event throws a null reference exception. The smallest fix is to add a third condition to the existing guard in both handlers, requiring Path to be non-null. A null Path can never contain a real directory path, so skipping the "selected path affected" branch is correct. The code then continues as if the selection were unaffected. I have not checked what comes after the if block; that still needs a look.

The test should build a rename and a delete in the temp folder, then select tree.Nodes[0]. It should then check that the DirOnOtherRenamed and DirOnOtherDeleted notifications still arrive with the right paths, which proves that neither handler throws.